Several names in the FalconMgr code are misspelled or misleading, and they make the code harder to read and search. The serial-port protocol field on a controller port is spelled "serialProcol". A string-extraction helper uses a local variable literally named String, which shadows the type name. The UDP discovery code calls its broadcast destination endpoint "localEndpoint", although it targets 255.255.255.255. Other local names across the project, such as btch1, string1, c2, i and ss, say nothing about what they hold. I want the names fixed so they describe what they hold, with no change in behaviour.

Today the port export loops in this file call f.AddSerial(p.port, p.startChannel, p.serialProcol). They do this once for the XML settings save and once for the JSON save. The field itself is declared on xLightsNetworks.Controller.Port as serialProcol, and its constructors assign it under that name. So renaming it means changing the declaration, both Port constructors and every reader. In this file that is the two AddSerial loops. I'll search the rest of the solution for any other reference, since a missed one is a compile error rather than a silent bug. That is exactly why a plain rename is good enough here.

ExtractString builds its result in a local called String. This compiles because C# resolves the identifier as a local there, but it reads as the type and makes the String += line confusing. I'll call it text. The loop logic stays as it is: it stops at a zero byte or at the end of the array and returns what it has gathered.

In the two discovery routines, the UdpClient is bound to the interface address, with port 0 in one and 32320 in the other. The endpoint named localEndpoint is actually the send target: 255.255.255.255 on port 30005 or 32320. That name invites someone to mistake it for the bind address. broadcastEndpoint says what it is. The byte counts passed to Send, 8 and 207, and the multicast join stay untouched.

The other renames are of the same kind. btch1 becomes batch in CallAPI, jsonfinalresult becomes requestContent, and string1 becomes virtualString. The XML walk variables become root, node, section and controller. None of these changes control flow. No new test is strictly needed. The checks that matter are that the solution builds and that an existing export still writes the same serial protocol values for serial ports. If there is any settings round-trip test, it should still pass. I'm also checking that serialProcol isn't used by reflection or as a serialized member name, because renaming it would then alter persisted output. I don't expect that, but it still needs a look.